The report's arrow and projectile lines print world positions through the vector's default text form, so how precise they are, and how they are laid out, is not under our control. I want these positions printed as x, y and z with a fixed two decimals, so runs can be compared and small movements are visible. Separately, a tile reported as hidden behind the walls should not also be reported as off screen.

For each active, on-screen Arrow, and for every Fire, the report prints a name, the rounded screen point from Point, and then the raw transform.position joined into the string. That last part uses Vector3's own ToString, which probably rounds coarsely and may differ between engine versions. So two arrows a fraction apart can print the same, and the output is a poor thing to diff. I'll add a small Exact helper next to Point. It formats x, y and z with "0.00" inside parentheses, and both the arrow and projectile lines will use it. Point stays as it is, because screen pixels are fine as integers and its format is probably relied on. One thing I still need to check is culture: ToString("0.00") follows the current culture, so a comma decimal separator would clash with the comma between components. I'll look at how the process sets its culture.

In the program's tile check, a tile that is not seen prints the hidden message but then carries on into the off-screen test, so it gets two messages. That branch needs to return right after printing. A test should place an arrow at a known fractional position and expect exactly two decimals for each of the three components. It should also check that a hidden tile gives only the hidden message.